When sales delivery notes are generated from shipped items and several items land on the same grouped note, the note comes out wrong. Text lines from the source documents are copied once per item, and additional expenses are generated once per item on the same note, so both end up duplicated. The return date is also never written back to the source sales orders and invoices, even though that is expected. Separately, a grouped note can mix lines from different kinds of source documents. Each note should carry its text lines and expenses exactly once. Return dates should reach the originating orders and invoices. A note should not combine different source document types.

Inside the per-item loop of the delivery generator, the code adds header data to the shared `salesDeliveryNote`. Then, when `copyTextLines` is set, it calls `delNoteProv.AddTextLinesToDocument`. Near the end of each item it creates an `IAdditionalExpensesGenerator` from `expenseType` and runs it on that same note. The comment there already admits the problem: a note with several items gets expenses generated more than once. Text lines are duplicated the same way because the call is made per item. After the loop, each finished note `del` goes to `FillHeadAndTextLinesAndPackagesAndAddDeliveryNote`, which already receives `copyTextLines` and `delNoteProv`. Its name says it handles text lines, so the per-item call is probably redundant, though I still need to confirm that method actually adds them.

Return dates have a similar gap. `AddReturnDateToSourceDocuments` is called with `listOfSourceSalesOrders` and `listOfSourceSalesInvoices`, but nothing in this method ever adds to those lists, so it never updates anything.

My fix is to move the work to the place where each note is complete. I'll drop the per-item text-line call and let the fill-and-add step handle text lines once per note. I'll move the expense generator into the loop over finished notes, just before `FillHeadAndTextLinesAndPackagesAndAddDeliveryNote`, and run it on `del` instead of the shared working variable. One alternative would be to keep the per-item call and guard it with a "first item" check. I reject that because expenses often depend on the full set of lines, and running them before all lines exist would compute them against a partial note.

For return dates, I'll collect sources at the point where each line's `BaseType` and `BaseEntry` are set. If the base type is `SalesOrder`, the `DocEntry` goes into the orders list. If it is `SalesInvoice`, it goes into the invoices list. Each is added only if not already present, so a document with many lines gets its return date written once. A `BaseType` of -1 already falls back to `SalesOrder`, and because I test the resolved line value, those items count as orders too. Other base types are deliberately not collected. I should check whether `DocEntry.Value` can be null at this point. It is already dereferenced for `BaseEntry`, so collecting it adds no new risk.

The grouping logic elsewhere, which decides when to start a new note, currently splits on several things: grouping being off, a card code change, or a warehouse change. It does not split when the source document type changes. I'll add a condition that closes the current note when `addedSalesDoc` is non-null and its `DocType` differs from `recordset.SalesDocTypeLogCar`. That way, lines based on orders and lines based on invoices don't share one delivery. The null check mirrors the existing `!groupOn1Delivery` clause.

Tests should cover several cases:
- A grouped note with three items and an expense generator configured: expenses must be generated exactly once, on the final note.
- The same setup with `copyTextLines` on: text lines must appear exactly once.
- A run with items from two orders and one invoice, with a return date: each of those documents gets the date, once.
- Items alternating between order and invoice sources: they end up on separate notes even when card code and warehouse match.